Two things go wrong in the SmartOffice export client. First, the paged search loop can keep requesting forever, or stop for the wrong reason. This happens when a page parses to an empty list or carries no search node, because the previous "more" value is left in place. Second, when the request file is written over a longer earlier file, old trailing bytes remain and corrupt it. Paging should end on such pages, and the request file should contain only the current request.

In the paging loop, `more` only changes inside the branch where `ParseResponse` returns a non-empty `SmartObjectArray` and a search node is found. In that case it takes the node's `@more` attribute as a bool. If a page parses to nothing, or the response lacks the search node, `more` keeps whatever the previous page set. If that was true, the loop asks for the next page again with the same `searchid` and may never stop. I'll reset `more` to false at the start of each page's handling, before the emptiness check. Then only a response that explicitly reports more results keeps the loop going. That seems better than adding else-branches for each missing case, since every exit path gets covered by default. I need to update the comments that describe the old carry-over behaviour.

For the request file, `FileInfo.OpenWrite` opens without truncating, so a shorter request leaves the tail of an earlier, longer one. `FileInfo.Create` truncates or creates, which fixes it without any extra `SetLength` call. Tests should pin down that an empty page or a missing search node ends paging, and that writing a short request over a longer existing file leaves exactly the new content.